In the add-station window, if the user edits the IP address after validating, saving still stores the station from the earlier address. If the list refuses the station because it is already there, the window still reports success. Saving should reflect the address now typed and report a refused inclusion honestly.

Right now btnSalva_Click only re-validates when estacao is null. If a station was validated for one address and the user then types another into edEnederecoIP, saving hands the stale station to the callback. On top of that, salvar ignores the bool that adicionarEstacaoCallback returns. So a duplicate the main list rejects still produces "Estação incluída com sucesso", and the prompt to add another still follows.

I'll make the save path re-validate whenever estacao is null or its enderecoIP differs from edEnederecoIP.IpAddress. That reuses validarEstacaoInformada and avoids a separate "dirty" flag that every edit path would have to keep updated. In salvar, an explicit false from the callback shows an error and returns, so the window stays open and the field stays filled for correction. A null callback is not equal to false, so that case keeps the current flow.

A test should cover these cases:
- changing the address after validation triggers a new validation;
- a callback returning false shows the error and does not show the success prompt;
- a true result behaves as before.